When email log header status helpers call GetValue without naming a field, the default column is ReturnTypes.Value, which does not line up with how these parameter rows are keyed. The default should return the row's NumField1, the numeric status code, like the sibling email-log helpers.

Right now GetValue in clsEmailLogHeaderStatusVar builds its filter as "NumField1 = " & Val(eStatus), so the row is found by the enum's number. If the caller gives no eField, though, it returns whatever ReturnTypes.Value maps to. That is a different column from the one used to find the row. The companion classes for run type, line status and detail run type have the same mismatch. I'm also moving other default-field members across the codebase to a smaller, consistent set: NumField1, Description and ID. Value is probably meant to go away, so I'm making NumField1 the default here rather than keeping Value or switching to a text column.

Changing only the default leaves the lookup and any call that passes eField untouched. Callers that relied on the old default will now get the NumField1 text instead, so those call sites still need a look. A test should check that GetValue(status, conn), with no field given, returns the stored NumField1 for that status. It should also check that passing an explicit eField still returns the requested column.